The layout check only ever looks at a window at its designed size. Some windows start out at another size: the Details panel docks in at a narrow width, and users can shrink Common settings. Controls that are clipped or overlapping at those sizes go unnoticed. The check should also be able to test a window at a given client size.

Today LayoutCheck.Problems takes a control and, if it is not a form, wraps it in a new Form whose ClientSize equals the view's size. It shows the form, pumps events and walks the controls. So every check runs at the designer's size, and any bug that appears only when anchoring or docking reflows the window at another size stays hidden. I plan to add an optional nullable Size. When it is given, I set form.ClientSize after Show and before Application.DoEvents. Setting it after Show lets the window run its normal load and layout first, then resize the way the program or a user would. Without a size, behaviour stays exactly as before, so existing callers need no change.

The theory in the layout tests also needs optional width and height parameters. Zero means no size is set. I also add extra rows: DetailsForm at 200 by 364, matching a dock panel's starting width of 200, and FrmOptions at 300 by 300. Those tests should report no problems at those sizes.